The main form's event handlers still carry the default names the designer gave them, such as label1_Click, checkBox1_CheckedChanged, Form1_Resize, contextMenuStrip1_Opening, notifyIcon_MouseClick_1, closeServerToolStripMenuItem_Click and toolStripStatusLabel2_Click. Their controls and the form have since been renamed, so the handlers no longer match what they handle. That makes the code confusing to read and search. Each handler name should reflect its current control, and behaviour must stay exactly the same.

The controls now have meaningful names: labelPort, startServiceOnAppOpen, contextMenu, notifyIcon, stopServerToolStripMenuItem and homepageUrl, and the form itself is MainForm. Their handlers still use stale names. Some point to controls that no longer exist under that name, like label1, checkBox1 and Form1. One carries a _1 suffix, which probably came from a duplicate wiring. One says "close" when the menu item is "Stop server". closeServerToolStripMenuItem_Click, for example, only calls stopServer(), so the name is misleading. I am renaming each handler to the ControlName_EventName pattern: labelPort_Click, startServiceOnAppOpen_CheckedChanged, MainForm_Resize, contextMenu_Opening, notifyIcon_MouseClick, stopServerToolStripMenuItem_Click and homepageUrl_Click. The method bodies stay as they are.

The subscriptions are made by name in the designer file's InitializeComponent. Every += line there has to be updated in step with its handler, or the build fails. I could rename only in the designer UI, but editing both files directly keeps the change contained and reviewable. I should still check for other code that references the old names, although handlers are rarely called directly. I also need to make sure no existing member already uses a new name like notifyIcon_MouseClick, because that would collide. Several handlers, such as labelPort_Click and contextMenu_Opening, are empty. I am keeping them for now rather than unwiring them. The test is simple: the project builds, and resizing to minimized, clicking the tray icon, "Stop server" and the homepage link all behave as before.